The geometry matching code is hard to read because several internal names say nothing about what they do: the descriptor type carries a stray "2", the data-equality helper and a vector-scaling helper have cryptic two-letter names, and the search classes call their fragment graph by an unrelated name. I want these given clear, descriptive names without changing any matching behaviour, so the code is easier to follow and maintain.

In DocumentGeometryBase the descriptor field and the matcher delegate in Compare use the type Descriptor2. Data equality goes through a protected static helper called ml, which compares two Dictionary<string, string> for the same keys and values. I'll rename the type to Descriptor and the helper to SameData, and update the summary comment that mentions the helper. The renamed type also has to change where it is declared and used, in CreateDescriptor, CreateAlignedDescriptor, the plane and independent descriptor builders, and MatchValues and MatchScaled. The same cleanup renames VectorScaling.mg to Scale and optonGraph to fragmentGraph in SubtreeSearch and PrunedSubtreeSearch. It also drops the unused root local in their loops, since Match is called only for its side effects there. Subclasses or other callers of ml probably exist, and I still need to check them all.

In Compare, the else branch casts both sides to object? before the != test. Dictionary defines no equality operator, so the plain comparison is already a reference comparison and the casts add nothing. In that branch at least one side is null, so the check still reports no match unless both are null. A test should pin down that equal dictionaries still match, unequal ones don't, and data on only one side never matches.